Every chart drawing tool overrides the same base hook to recompute its derived points after an anchor moves, but each tool gives it a different name. That makes the tools hard to read and maintain. Give the hook one consistent name across all tools, and drop imports that no longer resolve.

This spiral tool overrides the base hook that recomputes extra points once an anchor moves. It calls it RecalculateAdditionalPoints and stores the spiral samples from index 2 on, after the two anchors. Other tools override the same hook under RecalculateAxisPoints, ProcessPointMove, CreateNewPoint, UpdateScreenPoints or an unclear name like 낿. The base declaration gets one name, UpdateAdditionalPoints. That matches the ForceUpdateAdditionalPoints flag, so every override and every base or self call has to follow, or the build fails. Adding forwarding aliases would leave the confusion in place, so I rename each override and change its body only where it calls the hook.

The Chart type now sits in TradingPlatform.PresentationLayer.Renderers.Chart, which means the using for TradingPlatform.PresentationLayer.Chart here is stale and goes. Nothing should change at runtime. A test should check that moving either anchor still regenerates the spiral points and still drops any points that don't fit in the array.